When the command line doesn't parse, the plain window still starts, but the errors only go to Trace, which nobody sees. They should appear in the window's own log, which should begin the same way the tray host's does, so a user can see why their arguments were ignored.

Right now Main passes a callback to LaunchCommandLine.Parse that sends each error to Trace.TraceError. When parsing fails we probably fall back to the plain window. That window's log never records the errors, so the reason is lost. The log service only exists after App builds the DI container, so Main can't write to it directly. Instead I'll gather the errors into a plain list using parseErrors.Add, then pass the list into the App constructor. App then starts the log through ILogService.StartLog and writes one LogError entry per error. That also removes the only use of System.Diagnostics in this file.

Things to check: when there are no errors, the loop does nothing. The list is only read after Parse has returned. The tray-host path, when MaintainsAlone is set, probably handles its own logging, and that needs a look. A test should confirm that a bad argument produces a "did not parse" entry right after the log starts.